The template-type names that document forms use to pick print templates are inconsistent. Some use plurals, such as OrdenesProduccion and RecibosCobro. Some are vague, such as ALMACEN. Others point at the wrong document: the purchase delivery-note form uses FacturaRecibida. Each form should ask for its templates under a clear name for its own document type, so that the right templates show up on the print, preview, PDF and mail buttons.

The warehouse movements form builds its PrintHelper with TipoPlantillas.ALMACEN. It passes the same value to CachePlantillas.TemplateToToolStrip to fill CmdPrint, CmdPrintPreview, CmdExportPDF and CmdSendMail. ALMACEN only names the warehouse, not the document, which sits badly next to names like PedidoDeCliente or AlbaranDeCompra. The TipoPlantillas members are being renamed to one document-centric naming. Here that means MovimientoDeAlmacen, used in both places so the helper and the toolstrip stay on the same key. Aliasing the old member instead would keep the inconsistency alive, so I switch every caller.

Other forms change in the same way. Sales orders, quotes, purchase orders, production orders and receipts move to the new names. FrmAlbaranesCompra drops FacturaRecibida, and the linked sales invoice form now shares FacturaDeVenta with FrmFacturasVenta. I still need to check how the enum's underlying values map to stored template records. If renamed members keep their values, existing templates still resolve. Merging FacturaVinculada into FacturaDeVenta may be a real change in which templates appear there. A test should check that each form's print dropdowns list the templates for its own document type.